In the step type color settings, opening the dialog (through Init) or refreshing it (through RefreshDisplay) shows every step with theme colors and no custom name, even when the saved settings hold custom names and colors for some steps. The user therefore cannot see what is stored. Pressing save without touching anything probably overwrites the stored names and colors with blanks and theme defaults. The wanted behavior is that both paths show the stored custom names and colors. Steps with no stored color keep the theme color, so saving an unchanged dialog writes back exactly what was there.

Right now Init builds one DataGridStepColorModel per step type. It sets IsChecked from ListStepType, sets CustomName to null, and calls InitStepColor, which gives theme colors. RefreshDisplay builds the rows the same way, using RuntimeData.SysConfig.sysSet. Neither path reads DicStepStepTypeCustom, DicStepColor or DicStepBlackColor, and the comments on both say so. The third loader, the one documented as "Unlike Init and RefreshDisplay", already applies stored names and colors, but it falls back to black on white. Because the grid is probably what the save path reads back, an untouched save loses the stored customizations. That is the bug.

The fix is to read the stored data in both loops. CustomName comes from DicStepStepTypeCustom when the step has an entry, and stays null otherwise. After InitStepColor has set the theme colors, I overwrite ForeColorBrush from DicStepColor and BackColorBrush from DicStepBlackColor, each only when its key exists. I convert the stored color the same way the other loader probably does, with WpfCommon.Helpers.ColorConverterUtil.GetWpfColor(...).ToBrush(). Doing the overrides after InitStepColor means the theme stays the fallback. That matches the task better than copying the other loader's black-on-white fallback, which would change how unsaved steps look in these two views. I could move the row-building into one shared helper. I'm keeping the two loops separate, though, because Init reads from its argument and RefreshDisplay reads from runtime settings, and a small parallel edit keeps that difference visible.

Edge cases: a step can have a foreground color stored without a background color, or the reverse. Each brush is checked on its own, so one can override while the other keeps its theme value. A step can have a custom name and no colors. Steps that aren't in the current NormalStepTypeColleges (or the professional set) never get rows, so their stored entries are neither shown nor touched here. Whether save keeps them is something I still need to check in the save code. I use ContainsKey and then the indexer, which stays clear of missing-key exceptions. A stored null name would come through as null, which is the same as before.

Other things to update: the comments in Init and RefreshDisplay, which currently say stored values are not shown. The summary on the third loader needs to change from "Unlike" to "Like", while still noting that only it falls back to black on white. The save code itself needs a look to confirm that it really round-trips CustomName and the brushes.

A test should load a SysConfigParam with a custom name, a foreground color only for one step, and a background color only for another step. It should check that Init produces rows with those values and theme colors everywhere else, do the same check through RefreshDisplay against RuntimeData, and confirm that a save with no edits leaves the three dictionaries unchanged.